EntityDiagram derives from AbstractFlow through the relative name Flows.AbstractFlow. That path only works if the nested layout and using directives around it stay exactly as they are. Related types are being moved or re-qualified across the model, so this relative base-class reference is fragile. The class should name its base unambiguously, so it keeps compiling and binds to the intended ServiceStudio.Model AbstractFlow whatever the surrounding scope.

Right now EntityDiagram, a sealed partial class inside namespace ServiceStudio.Model, names its base as Flows.AbstractFlow. That resolves relative to whatever Flows is visible from the enclosing scope. Other model types are being re-pointed in the same effort. AbstractReferenceTopLevelWidget now derives from global::ServiceStudio.Model.AbstractReferenceServerWebWidget instead of ServiceStudio.Model.WebWidgets.AbstractReferenceServerWebWidget, and one file drops using directives in favour of global-qualified names. So a relative Flows path is probably no longer a reliable way to reach the base type. I'll write the base as global::ServiceStudio.Model.AbstractFlow, which matches the explicit style used elsewhere and cannot be captured by a nested type or alias.

I'm leaving the long interface list alone. Those names still bind the same way, and changing them would add noise. The risk to check is whether ServiceStudio.Model.AbstractFlow actually exists at that location and is still the type the other EntityDiagram partials and generated code expect. Any other partial declaring a base must agree, or compilation fails. Other places that refer to Flows.AbstractFlow probably need the same look. A build plus a check that EntityDiagram still type-checks as an AbstractFlow wherever flows are enumerated would confirm it.